The test that checks that a second language is saved with an XPA file and opens again with its texts and help kept apart depends on a simulated chair. It starts a SimCanGobex, puts the German text and help files on it, and reads them back through the GobexHandler. That makes the test lean on the communication layer, even though all it checks is the save and the load. I want the test to stand on its own, using the same text and help data without the chair, and its name and summary should say plainly what it covers.

Today the test opens an item whose file has no default help. It then starts a SimCanGobex and adds /TEXT/TXT_GER.XTX and /TEXT/HLP_GER.XHL built with TextFile. Next it reads both files back with GobexHandler.GetInstance().ReadFileAsync(...).Result. Finally it copies the provider's AdditionalLanguages, AdditionalTextStreams and AdditionalHelpStreams into the item's container and fills AdditionalText and AdditionalHelp for German through GetGuidTextData and GetHelptextData. Only after that does it save and reopen. The chair round trip returns the same bytes that TextFile produced, so it adds nothing to the part being tested, and it pulls in the DORRIFEN.Tests.Comm dependency and a blocking async read.

The real path into this state is LoadLanguageFromSystem. It reads from the chair, but it needs the registry and WPF, so the test cannot call it anyway. That is why the test already copies its steps by hand. The honest form is to say so in the summary: the test covers how a second language taken into the open item survives a save and a load, not how the item gets it from the chair. I also rename the test from ASecondLanguageFromTheChairKeepsItsTextsAndHelpApart to ASecondLanguageKeepsItsTextsAndHelpApart, so the name no longer claims chair coverage.

I keep every step that shapes the saved data. The container still shares the provider's collections, German text and help still go through GetGuidTextData and GetHelptextData, and the empty DefaultHelpStream stays. I pass TextFile("GER", "Gain (text GER)") and TextFile("GER", "Gain (help GER)") straight into the readers. This assumes TextFile returns a byte array that the readers accept, which holds today because the same bytes went to AddFile and came back as byte[]. I could keep the chair and mock LoadLanguageFromSystem's dependencies instead, but that means registry and WPF scaffolding for a test about file layout.

Once nothing in the file uses DORRIFEN.Tests.Comm, I drop that using directive. The rest of the test stays as it is: the Save to languages.xpa, the new ParameterHandler, and the assertions after the load. Other tests in this file might still rely on SimCanGobex through that namespace. If one does, the build will tell me, and I will keep the using.

The test should still show that after the save and a fresh load, German text reads "Gain (text GER)" and German help reads "Gain (help GER)", with neither mixed into the other. This must hold even though the default help is an empty block, because that is the case where text and help could shift into each other's slot. Since the input bytes are identical to before, the existing assertions should pass unchanged. If one fails, the cause is in save and load, not in the chair.